The events tests keep their own private helper that looks up how many of an item with a given logic ID are in a given bag. The same lookup is needed in other test classes, and keeping copies that can drift apart is a maintenance risk. When the bag format or item data access changes, every copy would have to be fixed separately. I want one shared way for test classes to ask for an item's count in a bag. The events tests should use it, and their behaviour and assertions should stay exactly as they are.

In EventsTests, a private static Count(ItemSlotType bag, int item) fetches the bag's slot list from ItemDataManager.Instance.GetItemDataList. It finds the first slot whose MItemData is non-null and whose BasicData.LogicID matches, and returns that slot's BasicData.Count, or 0 if no slot matches. The rank-reward test uses it to check that the package 1804001000 in OTHER_BAG goes up by exactly one and stays there after the server refuses a second claim. The daily-claim test uses it to check that iron ore 1803001000 in SHIP_BAG goes up by five. The lookup is general item-bag logic, not event logic, so an events class is the wrong owner for it.

The natural home is the item tests class, ItemTests, exposed there as a static Count with the same signature. I don't want a separate utility class, because the item tests are the ones about bags and are probably where the helper is most needed. I also want to avoid adding it to GameFixture, which is about driving the game (EnterPort, RunUntil) rather than reading inventory. So I delete the private copy here and change the five call sites to ItemTests.Count, with the same bag and item arguments. ItemTests has to define Count as public or internal static, with the body moved over unchanged. I still need to check whether ItemTests already has a similar private helper, so the two can be merged rather than duplicated.

The semantics should not shift in the move. A missing slot returns 0, which the "before" snapshots depend on when the player holds none of the item. Only the first matching slot is counted. If an item could be split across several stacks, the helper would under-count, but that is how it behaves today, and changing it is a separate decision. Find on the list also assumes GetItemDataList never returns null for these bag types. That assumption carries over unchanged.

The existing assertions stay as they are: the +1 on the rank package before and after the refused second request, and the +5 ore alongside the ingot and oil checks. If those pass unchanged, the shared helper is proven equivalent. Any new item tests that call the shared Count then exercise the same code the events tests rely on.